When seeded random picks nest (one seeded pick running inside another), the inner pick's end restores the saved Unity random state and clears the seeded flag too early. The outer pick then keeps going unseeded, and copies drift out of step. The state should be restored only once the outermost pick finishes.

Right now the begin path returns early when already seeded, so `saved` keeps the pre-first-pick state. That part is right, as the comment says. The end path has a flaw: any call that sees `seeded` true clears it and writes `saved` back into `UnityEngine.Random.state`. With nesting, the inner end does this while the outer pick is still running. The outer pick's remaining draws then come from the restored, unshared state, and later begins reseed in the middle of the outer pick. I'll keep a `depth` counter. Each begin bumps it while seeded, and a fresh seed sets it to 1. The end decrements it and returns early while it stays above zero, so only the outermost end restores the state.

I considered a stack of saved states, but a stack is unneeded because only the outermost state matters. Non-shared rooms never set `seeded`, so `depth` is untouched there. Ends that come without a begin are still ignored by the `seeded` check. A test should nest two picks and check that the state is unchanged after the inner end, restored after the outer end, and that `calls` is not bumped by the inner begin.